A credit sale needs the client's id. The form should not take that id from the client code returned by the RUC lookup, since the code is not really the id. Today the credit-sale test and the put-on-hold test only type a RUC into RUC_TBox. Once the lookup stops filling the id, these tests stop working like a real cashier would. They should pick the client the way a user does, from the client list.

Right now the tests fill RUC_TBox with "4567890-1" and move on. They depend on the lookup path in the form, which splits the reply into campo[] and also copies campo[6] into ID_CLIENTE_LB.Text. That copy assumes the client code is the client's id, and it is being dropped. After that, typing a RUC probably leaves no id behind. The credit-sale test ticks checCred_o_Cont and checCon_pag and presses button1, so it would no longer have what a credit sale needs. The hold test presses button3 after typing the same RUC, so it no longer mirrors a real client pick either.

I could set ID_CLIENTE_LB directly from the test, but that skips the real selection flow. Instead I'll add a small helper next to Listar that follows the same pattern. It feeds MostrarLista a client row and then calls Listar_Click. The row is "FERRETERIA GOMEZ▲4567890-1▲LUQUE▲0982111222▲78": name, RUC, city, phone and, probably, an id of 78. I still need to confirm that MostrarLista routes a row in this shape to the client grid (DataG3), and that Listar_Click then fills the RUC, name and id. The tests should pin two things. First, a credit sale goes through with a client picked from the list. Second, putting a sale on hold and resuming it still shows the right grid row count and RAZON_TBox text.